The static flag that write raises for each spawned note, telling template rails to clone themselves, is called `abcd`. The name says nothing about its purpose, so code that reads or resets it is hard to follow. It should get a descriptive name, with no change in behavior.

At present, write.SetNoteObject increments noteCount and sets the public static `abcd` to 1. In ABCD.Update, a rail whose noteCount is 0 acts as a template. When it sees `abcd > 0`, it instantiates a copy of itself at its current x and y position and resets the flag to 0. The flag's only job is to ask for a rail spawn, so I'm renaming it `spawnRail` and updating the class summary and the comment in SetNoteObject to match. The ABCD class name is just as unclear, but renaming it would touch prefabs and scene references. I'm leaving it for now.

Because the field is public static, every reader and writer has to change together. That covers the assignment in write and both the read and the reset in ABCD. I'll search the project for any other references to write.abcd. Unity doesn't serialize static fields, so no scene or prefab data should be affected. The thing to test is unchanged behavior: spawning one note should set the flag, and a template rail should produce exactly one clone and clear the flag.